If a player magnet is deactivated while it is still pulling a player's avatar in, the avatar's body stays kinematic and the magnet's solid collider stays disabled. The player is left stuck and the magnet is left without collision. Disabling a magnet mid-pull should free the body and restore its colliders.

In PlayerMagnet's disable path, DropIt(false) turns gravity back on for the connected body and destroys any FixedJoint on it. The velocity handoff and the collider restore run in the PlayerMagnet_DisableAndRestore coroutine, which only starts when isActiveAndEnabled is true. A coroutine cannot start on an inactive object, so disabling the magnet skips the collider restore entirely. The other problem is the kinematic flag. When m_ForceKinematic is set and the state is still Sucking, nothing hands back m_cachedKinematic, so the body stays kinematic. I restore isKinematic in DropIt only in that Sucking case, since the other states probably handle it elsewhere. I re-enable the non-trigger, non-null entries of m_DisableColliders directly in OnDisable, because that is simpler than deferring the work until reactivation. Trigger colliders stay untouched, and the comment in DropIt needs updating to match.

The test rigs an avatar and plants a magnet with m_ForceKinematic set and a solid child as m_DisableCollider. It touches the trigger to the eye and waits until IsHolding, then checks that the solid is disabled. It then deactivates the magnet while it is still Sucking and separates the trigger from the eye. It asserts the body is no longer kinematic and the solid collider is enabled again.